In UpdateProject, the local names do not say what they hold. The Microsoft Project Application instance is called MSProjectFile, which suggests it is an .mpp file. The last worksheet, which must be the Summary sheet, is called excelSheet, which says nothing. Other routines in the add-in, such as ViewHCInProject, use the same misleading names. The method should read plainly: each variable named for its real role, with behaviour left exactly as it is, so maintainers stop misreading the code.

At the moment UpdateProject creates a Microsoft.Office.Interop.MSProject.Application and stores it in MSProjectFile. It then reads the last worksheet into excelSheet. It checks that this sheet is named "Summary" and that the active sheet's cell in column 36 reads "UniqueID". It takes the schedule name from A1 of that last sheet. It then tries MSProjectFile.Projects[schName + ".mpp"] and falls back to ActiveProject. Later, in the loop that maps header cells (skipping column 36), it calls MSProjectFile.FieldNameToFieldConstant on each header. The problem is only in the naming. The object is the Project application, not a file, and the sheet is specifically the Summary sheet, while currentSheet is the active one. Mixing these up matters here, because the two checks deliberately read from two different sheets.

I'll rename MSProjectFile to MSProjectApp and excelSheet to summarySheet. I'll use the same names in ViewHCInProject and any sibling routines so the add-in stays consistent. I won't restructure the lookup or try/catch fallback, and I won't merge the validation into a shared helper. A pure rename keeps the change easy to review. Every use has to follow: the Name check, the A1 read, both Projects/ActiveProject accesses, and the FieldNameToFieldConstant call further down. The error message text stays unchanged. There is no behaviour to test beyond building cleanly. A quick manual run should still report the error when the last sheet isn't "Summary" and should still resolve the project the same way.